The comparison code in CM_ACLComponentKey is hard to read. Both Equals and CompareTo cast the incoming object to a local named cmaclcomponentkeyS2, a name that says nothing about what it holds. Its role should be clear at a glance so that anyone checking how keys are matched and ordered can follow the logic. Behaviour must not change at all.

In CM_ACLComponentKey, both Equals and CompareTo first check that the argument is non-null and of exactly the same runtime type. They then cast it with `as` into a local called cmaclcomponentkeyS2. Equals compares m_lPropertyDefID and m_lItemID and sets num1 to 1 on a match. CompareTo orders first by m_lPropertyDefID and, when those are equal, by m_lItemID. The only obstacle to reading this is the local's name. I'm renaming it to "other" in both methods. That matches how CPseudoUserElement and the ACE classes are being cleaned up alongside, so the key classes read the same way.

I'm keeping the scope to that one identifier. num1, num3 and num4 are less opaque in context, and the control flow, type checks and casts stay exactly as they are. Since the cast follows a type check, "other" is never null where it is dereferenced. A test should pin down that keys with equal property and item IDs compare equal with CompareTo returning 0. It should also confirm that ordering is by property ID first and item ID second, and that these results are the same before and after the rename.